The logging channel refers to its message filter and its three worker kinds (stdout, custom, size-limited file) by the unclear names QpG, Qpy, Qph and QkZ. That makes the sink-type dispatch hard to read and the filter hook hard to use. Give them names that say what each one is.

The channel keeps a messageFilter of type QpG, set through SetMessageFilter. When it creates its worker, it picks a class by sinkType. Type 2 gets Qpy, which writes to stdout. Type 5 gets Qph, the custom sink, which takes the filter. Every other type gets QkZ, which writes files with sizeLimit and maxFiles. The comment above that branch already says what each path does, but the type names say nothing, so a reader has to go to the comment or to the classes. I'm renaming rather than restructuring the dispatch. I keep the constructors, argument order and sinkType values exactly as they are, so behaviour is unchanged. The filter type becomes ICustomLogSink, because that is what it is: the sink that type 5 hands messages to.

The wrapper that forwards SetMessageFilter to channel.SetMessageFilter also has to take ICustomLogSink. The class declarations for the three workers and the filter type need renaming to ConsoleLogWorker, CustomLogWorker, FileLogWorker and ICustomLogSink. Every implementer or caller of QpG probably needs a look too. No new logic is needed. A test should confirm that sink types 2, 5 and any other value still build the console, custom and file workers, and that the filter reaches the custom worker.